The helper that puts outgoing lines on the Battle.net send queue has the cryptic name `qtadd`. Its doc comment says it adds a line to the outgoing queue and skips a duplicate, but the name tells a reader none of that. It is called from dozens of places: command handlers, the console loop, channel join, pingban, tagban, autoban and automod logic. A reader meeting it anywhere has to go and look it up. Please give it a plain, self-explanatory name and update every call site. Behaviour must stay exactly the same: same queue, same locking, same duplicate skipping.

Today every line the bot wants to send passes through one static method, `qtadd(string message)`. Its summary says it adds a line to the outgoing queue and skips a line that is identical to one already queued. Its body takes a lock on `bnetqueue`, because the chat, console and timer threads all share that queue. Callers cover almost everything the bot does. The console loop hands it typed text. The trigger announcement, `settrigger` and `pingban` use it. So do the tagban and autoban toggles and the ban, kick and unban wildcard loops. The access, designate and `ddp` replies, the tagban and autoban listings, `commands`, `reload`, `uptime`, bancount, the queue-clear confirmation, automod, pingban toggling, version and `whoami` all go through it. The first-join `/join`, the pingban, evasion, autoban and tagban enforcement on user events, and the automod bans do too.

The problem is only the name. "qtadd" is an unclear abbreviation. It doesn't say what is added or where, so a maintainer reading a command handler can't tell at a glance that the line is queued rather than sent straight away. That difference matters here, because `client.Send` is also called directly in the invite path. I want a verb that says "put this on the send queue", and `enqueue` does that. It reads naturally next to `bnetqueue`, and I keep the existing summary comment because it already describes the behaviour.

I considered two other routes. One is to leave `qtadd` and add a wrapper or alias with the better name. That leaves two names for one thing and invites mixed usage, so I won't. The other is to rename the queue field or fold the dedup check into a separate type. That goes beyond what's asked and would touch the `cq` handler, which clears `bnetqueue` directly under its own lock. A plain rename of the method and all its callers is the smallest change that fixes readability. It also leaves the signature, the `static` modifier and the method body untouched.

There are edge cases to check. The `cq` handler clears `bnetqueue` and then queues "Queue Cleared."; that order must survive so the confirmation is still the only queued item. The `designate` and `ddp` handlers queue `/designate` followed by `/rejoin`, and that order must also stay. `ddp` still resets `ddpStep` afterwards. The tagban and autoban listings queue partial lines inside the loop and a final line after it, and those calls just change name. Nothing else in these handlers moves. The return statements after the evasion, autoban and tagban bans remain in place.

Beyond this file, I'm told no other code file changes. Still, I should search the project for any remaining `qtadd` reference, such as another partial class or a comment, so the build doesn't break on a missed caller. I should also confirm that nothing already defines a member named `enqueue` in this class that would clash. Since the method is `static` and private by default, outside references are unlikely.

For testing, the key point is that the behaviour is unchanged. First, the project should compile with no leftover references to the old name. Second, a test that calls `enqueue` twice with the same string should find a single entry in `bnetqueue`. Third, a clear-queue command followed by its confirmation should leave exactly that one line queued. If there are existing tests that call the method, they only need the new name.